When a character's default expression is cleared, or the controller switches to another preset, the blend shapes the default preset touched stay where they were instead of returning to the face's base values. One example is the angry weight left at its preset value. Faces should go back to neutral after a default expression ends.

Right now BaseCharacterDefaultExpressionController only holds the per-character settings and applies or clears the default preset on request. The expression controller probably only resets the blend shapes it knows are managed. Shapes that appear only in a default preset's deltas never get reset, so after clearing (character 1 with no preset) or switching to a preset without them, Angry keeps its old weight. The fix is to register those names with the controller up front. RegisterManagedBlendShapes on the expression controller looks like the intended hook for this. I do it once in Start, walking characterSettings and skipping null settings, missing controllers, missing presets or delta arrays, and null delta entries.

Doing it at startup rather than inside each apply call keeps the apply path unchanged. It also means the shapes are known before the first clear. The test should share one controller between both characters. It should check that after applying the preset Smile is 100 and Angry is 80, and that after clearing CurrentPreset is null, Smile is back to its base of 20 and Angry is 0. It should also check that fading into an empty preset drives Angry to 0.